A guest seated at the seat before the last one never affects the last seat's table. When that guest gets smelly, the last seat is not soiled. The last seat's guest also does not count as a smelly neighbour when deciding whether someone can escape a dirty table. The police check skips that right neighbour too, and so does the no-clean effect marking. Every seat should treat its right neighbour consistently, up to and including the last seat, so the neighbour mechanics work at the end of the counter.

Today every right-neighbour check is guarded by `index < MAX_SEAT-2`. For an index of MAX_SEAT-2, which is the seat before the last, the guard is false, so seat MAX_SEAT-1 is never touched. This happens in PoliceAndFellow, where seatCheck[tableIndex+1] is never set. It happens in MakeDirtyTable, where the last table gets no SMELL color or emoticon. It happens in EscapeDirtyTable, where a smelly guest at the last seat is ignored. The left-neighbour checks use `>= 1`, which is correct. So this is an off-by-one: the valid condition for index+1 to exist is `index < MAX_SEAT-1`.

The fix is to change each guard to MAX_SEAT-1 and update the comments that describe the old limit. The last seat itself still has index MAX_SEAT-1, so the guard stays false there and nothing reads past the array. The same MAX_SEAT-2 bound appears in the noCleanEffect marking in SpriteManager, and it needs the same correction or the clean effect would disagree with the dirty-table logic. I should search for any other `MAX_SEAT-2` uses, because there are probably more copies of this pattern.

The existing test covers noise, wave and question guests at seat 4 of a six-chair layout reaching seat 5. I'll extend it with a smell case. It should call MakeDirtyTable on 4, run makeCleanTableProcess, and assert that the last chair's "dirty" object is active. Then, with the smelly guest moved to seat 5, it should assert that EscapeDirtyTable(4, …) returns false. Finally it should confirm that no engine exceptions were raised.